The limited-hero event code (info fetch, rank refresh, lottery draws, score boxes) still addresses the server with its own module-local message-id enum, and it spots hero rewards with a separate object-type constant. The rest of the client is moving to one shared table of protocol ids and one shared dictionary of object classes. While this module keeps its own numbering, its ids can drift from what the server and the other modules use, so requests may be sent or replies read under the wrong id. It should use the shared definitions, with no change in behaviour.

Right now this manager sends four requests and reads their replies using ids from ClientProto: C_GET_LIMIT_HERO_INFO and S_GET_LIMIT_HERO_INFO for the full event info, C_REFRESH_LIMIT and S_REFRESH_LIMIT for the rank refresh, C_LIMIT_HERO_LOTTERY and S_LIMIT_HERO_LOTTERY for draws, and C_OPEN_LIMIT_HERO_BOX and S_OPEN_LIMIT_HERO_BOX for score boxes. In the lottery and box replies it walks the returned SingleObject list and hands any entry whose classId equals SingleObjectType.SINGLE_OBJECT_HERO to HeroManager.UpdateSingleObject, so the roster is current before the reward popup shows it.

The problem is that every feature in this client seems to have grown its own id enum. Related modules use SID, MessageID, CMDID and BadManProtocol, and they are all being moved to OpDefine in the same pass. One of them already shows the danger: the play-method request was sent under a CSBackFormPve id and read under SCBackFormPveBaseInfo, names that have nothing to do with the packet types involved. If ClientProto stays while the server-facing numbering lives in OpDefine, the two can quietly drift, and a wrong id here means a reply body that fails to parse or is read as the wrong type.

So I am switching each call to the OpDefine entry named after the packet class itself: OpDefine.CSGetLimitHeroInfo with OpDefine.SCGetLimitHeroInfo, and the same for CSRefreshLimitInfo, CSLimitHeroLottery and CSOpenLimitHeroBox with their SC partners. Naming the id after the class makes a mismatch easy to see at the call site, which the old C_/S_ names did not. I could keep ClientProto and alias its values to OpDefine, but that keeps two sources of truth alive, which is exactly what we want to get rid of. For the hero check I am comparing classId against (int)DictClassEnum.Hero, so object classes come from the same shared dictionary the rest of the client is probably moving to. The int cast matches how classId is compared there.

Behaviour must stay the same beyond the ids. The lottery request still passes times through as given, the rank-reward filtering in the info reply (skip empty tiers, keep only the first reward object per tier) is untouched, and heroes still go to HeroManager before the Reward list is built and the callback fires. The refresh reply still feeds scoreRank, score and rank into InitRankInfo. I need to confirm that the numeric value of DictClassEnum.Hero equals the old SINGLE_OBJECT_HERO. If they differ, hero rewards would skip the roster update and the popup would show heroes the manager doesn't know about.

Other modules are migrating at the same time: lottery, play-method, module on/off, VIP gift and hero skill. Once nothing references ClientProto's limit-hero entries anymore, those entries can probably go, but I still need to search for other users before removing anything. The same goes for SingleObjectType; other reward handlers may still compare against it and should move too, so the hero check is consistent everywhere.

A test should confirm that each of the four requests goes out under its OpDefine CS id and that the reply is read under the matching SC id, so the pairs can't be crossed. It should also feed a lottery reply and a box reply that contain one hero object and one non-hero object. Only the hero should reach HeroManager.UpdateSingleObject, and that update should come before the callback.